The decal system exposes an optional prefab slot and gives each decal a side-based name, and nothing seems to depend on either. I want every decal created as a plain empty object with no inspector field to configure. Single-statement `if` bodies here should also be braced, matching the project's convention, so the code stays simple and consistent.

Right now `GenerateDecal` returns false when the system is disabled or `model` is null. Otherwise it instantiates `decalPrefab` if one is assigned, or a new empty `GameObject` if not, and names the result "Decal_" plus the side. It then places the decal at the viewport point, with the depth set to the bone's distance along the camera's forward axis, faces it along `cam.forward`, and parents it to the bone or model. I'm dropping the prefab branch and the naming, so decals are always plain objects with default names. The placement and parenting stay as they are. I'm also simplifying the guard to check only `isEnabled` and adding braces to the single-line bodies, including the one in the deactivation loop.

With the `model == null` check gone, a call with a null model and a null `boneTarget` would throw on `model.transform`. I need to look at the callers, probably the character decal generator, to confirm they always pass a model. I also need to check two things: whether any scene or prefab has `decalPrefab` assigned, since that serialized value would silently stop having any effect, and whether anything looks decals up by the "Decal_" name. A test should pin down three things. A generated decal sits at the bone's camera depth, faces the camera's forward direction and is parented to the bone, or to the model when no bone is given. Generation returns false when the system is disabled. The deactivation pass skips destroyed entries.